This part of the field presentation no longer builds against the rest of the World code. The motion-update and model-view types it uses have been reorganised, and this file still refers to the old namespace and the old member and enum names. One surface-format check also mixes an enum with a long in a way the compiler rejects. The file should build again with no change in behaviour: rounded-mesh swapping, the light-normal re-registration, actor scaling and motion-update validation should all work exactly as they do now.

The file imports CalnoDex.Core, but the types it needs now live in CalnoDex.World. The motion update class is declared in that namespace, and FieldScene's other partial files have dropped the same import. So the using directive should go. If I keep it, it could pull in stale duplicates or make names ambiguous, so I'll remove it to match the other files.

The model-view entries in _modelViews have been renamed. The flag that marks the view to act on is now Primary, not Exposed, and the node is now Node, not View. I need to update two places that use them. One is the loop that swaps a model's source mesh, or an earlier rounded mesh, for the new rounded mesh. The other is the lookup that finds an actor's view before scaling it. The logic stays the same in both. The swap still calls ReleaseDepthCue and ReleaseOrdering before it assigns the mesh. The lookup still returns Error.DoesNotExist when no primary view exists. I'm leaving the comments that mention "exposed" views alone. They still describe the meaning, though renaming them later would keep the wording consistent.

The motion-update validation checks that an explicit Integration value is one of the two known members. The second member is now MotionIntegration.Explicit, not ExplicitEuler. I'll change only that name. Every other condition in that long guard stays as it is: Ticks below 1, a non-finite or negative PositionQuantum, Destination and DestinationFromActor both set, and non-finite Destination, DestinationOffset, VelocityRotation, DestinationY or HeadingOffset. Each of them still returns InvalidParameter. I'm not reordering that expression, because && binds tighter than || and the current grouping works only because of that.

In the rounded-mesh path, the Custom0 check masks the result of SurfaceGetFormat with a long. SurfaceGetFormat probably returns the Mesh.ArrayFormat enum, and C# will not apply & between an enum and a long. I'll cast the format to long before masking. That keeps the flag test exact: a surface re-registers light normals only if its format includes FormatCustom0, and only when _lightNormalSurfaces holds a matching entry for the same source mesh and surface index with a non-null Material. I'm using a cast here rather than Enum.HasFlag because the casts on both sides keep the types symmetric and avoid boxing.

I also need to check other code. Every other reader of the model-view fields and of MotionIntegration in the project should be using the new names. The other FieldScene partials have renamed their tuple members, for example Completed, Actor, Mask and Still. Tuple element names don't affect how the code compiles into IL, but code in this file that reads those tuples by name would break, so I'll search for any such reads. I should also confirm that Error.Unavailable and Error.DoesNotExist still resolve once the Core import is gone. They probably come from World or Godot, but I haven't checked.

Tests should confirm that the behaviour hasn't changed. A motion update with Integration set to Explicit should be accepted, and an out-of-range integration value should be rejected. Rounding a model should replace the mesh on primary views that show either the source mesh or the earlier rounded mesh, and should leave non-primary views alone. Only surfaces that carry Custom0 should get light normals re-registered. Scaling should fail with DoesNotExist for an actor that has no primary view.